The info dialog (FInfo) of the Insert Debug Names extension has controls with meaningless designer-style names: two group boxes called grpgroupBox1 and grpgroupBox2, and a label called lbllabel1. The names say nothing about what each control is for, so anyone maintaining the form has to open the designer to tell the picture frame from the thin separator line, or to find the explanatory text. The fields should get descriptive names that match their roles. The dialog must look and behave exactly as it does now: same layout, text, tab order and close button.

FInfo is a small fixed dialog. Its fields are a group box that holds pictureBox1 at (8, 3) and is 469 by 106, a label at (5, 117) that explains what pressing Ctrl+" in a C# or VB editor does, a second group box at (-86, 164) that is 636 wide but only 4 high, and a Close button named btnCancel that is also the form's CancelButton. The group boxes are named grpgroupBox2 and grpgroupBox1, and the label lbllabel1. These are the default designer names with a type prefix stuck on the front. The prefix adds nothing to the old name and still says nothing about purpose.

I want each name to say what the control does on the dialog. The first group box exists only to frame the picture, so I'll call it grpPicture. The 4-pixel-high box that runs past both edges of the form is a horizontal separator line above the button, so I'll call it grpSeparator. The label carries the usage explanation, so I'll call it lblInfo. I'm keeping the grp and lbl prefixes because btnCancel already uses that convention. I'm leaving pictureBox1 and btnCancel alone. The picture box name is still generic, but one clear rename pass on the confusing doubled names is enough for now, and btnCancel is already descriptive.

A rename like this has to be applied everywhere in InitializeComponent, not only on the declarations. That covers the field declarations, the constructor calls, the SuspendLayout and ResumeLayout calls on the picture group box, every property assignment, the designer comment headers, and the Controls.Add calls on the form. I'm also updating each Name property string to match the new field name, because the designer expects the two to agree, and a mismatch causes trouble the next time the form is opened and saved in the designer. A plain search-and-replace on grpgroupBox1 could in theory collide with grpgroupBox2 only if one were a prefix of the other, and they are not. Even so, I'll check each substitution rather than trust a blind replace.

Nothing else in the form should move. The Location, Size, TabIndex and TabStop values stay the same: TabIndex 18 on the picture box frame, 19 on the label, and 15 on the separator. The label's text and UseMnemonic = false stay the same, and so does the order the controls are added to the form (label, picture box frame, separator, button). That order sets the z-order, so keeping it keeps the rendering identical. The CancelButton assignment and the form-level settings are also untouched.

The fields are private, so no other class can reference them. The user-code half of the partial class might, though, for example to set the label text or reach into the picture group at runtime. That file still needs a look, and any reference to the old names there has to be renamed too, or the build breaks. If the form has a .resx with entries keyed by control name, those keys should follow the rename as well. With only plain property assignments here, there probably isn't one for these three controls.

There is no behaviour to unit test here. The checks that matter are that the project compiles, that the dialog opens in the Windows Forms designer without errors, and that the rendered dialog is unchanged: the picture in its frame, the explanatory text beneath it, the separator line, and Escape or Close dismissing the form through btnCancel.